When a user with a custom encryption key is asked for it again, the key they enter is not properly checked against the test key file uploaded earlier. The right key should be accepted and saved to preferences. A wrong key should be refused and the saved key cleared, so a mistyped key never ends up stored.

In the test key path, the code calls DownloadFile for KeyFileLocation into GlobalSettings.Instance.CurrentUserFolderPath. It does this on the first call, while IsTestKeyFileAlreadyExist is false, and again later only if the local file no longer exists. Both calls pass four arguments. The comparison against the re-entered key depends on this downloaded copy, so if the download does not behave the way the test key file needs, the check works on the wrong data. DownloadFile already accepts a further boolean, which is probably the switch that gives the handling this file needs. I still need to confirm what that parameter means before relying on it. I prefer passing true for it in both branches to changing DownloadFile itself, which other callers depend on. The two branches have to stay consistent.

The test should mark the key flag the way the Preferences window does and enable HasCustomKey. It then answers the frmEncryption prompt automatically, first with the correct key and then with a wrong one. For the correct key, ProcessCustomKey should return it and the deserialized PreferenceSettings should decrypt to the same value. For the wrong key, it should return an empty string and the stored EncKey should be empty.